The entity representation provider in Alrinor.Sprout.Workspace is written against a domain model that does not match ours. It uses a `Line` shape, a `Pid` on metadata providers, global settings for the date format, a `PlanningTime` on GNSS plannings, chain kinds and adjustment result types we don't have, and a point-targeted flag on TPS measurements. Labels and icons for these entities need to come from what this product's model actually provides. The goal is for the provider to build and give each entity a consistent, predictable label and icon.

The provider assumes an object model that is not quite ours. A horizontal alignment segment is labelled as a line only when its shape is a `Line`, but our segment geometry is probably a `LineSegment`. `GetAbstractPointLabel` is given the technical point directly. Setup observations find their target by casting `measurement.TargetPoint` to `ITechnicalPoint`. `AddDependency` casts to `IMetadataProvider` to read `Pid` and checks it with `UtilityExtensions.IsNullOrWhiteSpace`. `FormatDateTime` reads `G2SGlobalSettings.DateFormat`. Unnamed GNSS plannings use `PlanningTime`. Free-standing alignments are detected with `IsFreeStanding()`. For each of these I'll use what our model offers instead: match on `LineSegment`, pass `technicalPoint.AbstractPoint`, call `measurement.TargetTechnicalPoint()`, read `Identifyable.Id` with `string.IsNullOrWhiteSpace`, take the format from `Alrinor.Sprout.Math.MathTimeFormat.DateFormat`, label unnamed plannings by `Created`, and treat an alignment as free-standing when `!IsDerivedByStringLine()`.

Several branches refer to concepts this product probably doesn't have. These are the beam survey, closure and cross-section adjustment results, the base, rover, rover-rover and fixed-reference-station chain kinds, resource-keyed GNSS message group names, and the `ITPSMeasurement.PointTargeted` override to "VAPunktLb". I could map each one to some local equivalent, but I don't see real counterparts. Keeping them would only add dead or non-building branches. So `GetImageKeyForAdjustmentResult` always returns null and `GetImageKeyForGNSSChain` always gives `GNSSChainImageKey`. I'll keep the switch on `ChainKind` with only a default case, so a kind-specific icon is easy to add later. `GetGNSSMessageGroupLabel` always returns `EntityLabel_GNSSMessageGroup`.

Dropping the point-targeted check also removes the odd case where `technicalPoint.IsStaked()` ran on a null reference as an extension call. The setup icon then depends on just two things. A staked technical target always wins. Otherwise the reflector decides: "CCTVLb" for reflectorless and "CCTLb" for every other reflector. I'll reword the comment so it no longer mentions a later override.

For non-entity metadata providers, the cached item currently gets its image key from `GetImageKeyForMetadataProvider` on whichever instance arrives first. That first instance then fixes the icon for every later instance of the type. I'll use the type resource key itself as the image key, so the cached value depends only on the type. That also makes the `GetOrAdd` race harmless, because every factory call builds the same item. This matches the related providers, which now use `GetTypeResourceKey` for interior orientations and data sources. A point that isn't a technical point will use `PointRole.Unknown`, as the `Point2` representation already does, rather than `Ordinary`.

Some edge cases need care. `AddDependency` still throws `InvalidCastException` for a non-null argument that isn't `Identifyable`. A null or blank id still leaves the set null, so callers must keep allowing null dependencies. The label of an unnamed planning is still not unique when two plannings share a timestamp. I'll leave that as it is.

Tests should pin down the following. A `LineSegment` segment gets `EntityLabel_Line`. A non-technical point gets `NoneValue` with the Unknown-role icon. A metadata provider type key "FooKey" gives label "FooKeyLb" and image key "FooKey", and two instances of that type get the same result. A staked target icon beats the reflector icon. A reflectorless measurement gets "CCTVLb" and any other reflector gets "CCTLb". Every chain kind maps to `GNSSChainImageKey`. Adjustment results map to null. An unnamed planning is labelled with its `Created` time in the configured format.